The saved state items, and the other feed and settings classes, only work when hosted as a Silverlight application. Saving and loading use the application-level isolated store, and bundled XML files are read from the xap package. Outside that host, both fail. The classes should save and load from a per-user store, and read bundled XML files from the program's own folder, so the library runs as an ordinary desktop program.

Today `ClsStateItems.Save` opens `IsolatedStorageFile.GetUserStoreForApplication()` and writes the whole list with `FileMode.Create`. The isolated-storage branch of the loading code opens the same application store after checking `IsoStorage.fileExist`. The embedded-file branch calls `Application.GetResourceStream` with a relative Uri and takes `.Stream` from the result. All of that is Silverlight-specific, so outside that host neither saving nor loading works. I'll switch both store calls to `GetUserStoreForAssembly()`, which works in a normal .NET process. For bundled files, I'll read a file of that name from beside the program through a shared helper in module A. That keeps all four XML classes resolving bundled files the same way, instead of each one opening files itself.

The store used here must match the one `IsoStorage.fileExist` checks. If it doesn't, the existence check and the read disagree, and a saved file is reported as missing. So that helper moves to the assembly store too, along with `ClsSetup`, `ClsRssFeed` and `ClsFeedHistory`. A missing bundled file will now surface as a file-not-found error when it is opened. A test should cover three things: a save-then-load round trip through the assembly store, `fileExist` agreeing with what was saved, and an embedded XML file placed next to the program being parsed.